After the navigator saves board data, the editor merges input_diff.txt but then rereads input.txt for board names. Because only the compiler output is refreshed, the editor ends up with stale names. It should see the current names. AD2 boards also need to be grouped with AD boards correctly.

Today, once UpdateProjectID and SaveInitData finish, in both the direct branch and the confirmed branch, the code calls OutputBoardInfoForCompiler and stops. The editor's input.txt is not rewritten at that point. The editor merges input_diff.txt and then reads names back from input.txt, so it picks up whatever was there before. The simplest fix is to write the editor file right after the compiler file in both branches, passing FolderPath plus "\\input.txt" to OutputBoardInfoForEditor. I don't want to teach the editor to take names from the diff instead. Both save paths need the same call, or one of them stays stale.

Separately, the switch puts both "AD" and "AD2" into adBrd but casts each board to ADBoard. An AD2 board is probably not an ADBoard, so I am casting to BaseADBoard. adBrd's element type also has to change, along with whatever consumes it; that still needs a look. A test should save a project with an AD2 board and check that input.txt is rewritten with the current names.